The generated combo item classes and their typed-argument wrappers, here ControlInputBSimfmtInfEnabled_Item and its typed argument in MFC400S.ER2_0_2, still implement the standard combo member contract from Components.Contract. The simulation side now expects that contract as HMI.Core.ContractGeneration.IStandardComboMember<T>. Until every generated contract file targets that interface, the choice lists cannot be handled uniformly by code that casts to it, and the generated code keeps depending on Components.Contract. Each generated file should implement the HMI.Core.ContractGeneration interface, and combo behaviour should stay exactly as it is.

Today ControlInputBSimfmtInfEnabled_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument over its own item type. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> through two explicit members. ValueAsCombo returns the typed value and, in the setter, casts the incoming member back to ControlInputBSimfmtInfEnabled_Item<T>. AllValues re-yields the typed items as the interface type. The item class implements Components.Contract.IStandardComboMember<T> explicitly. Value converts the stored int to T through EnumFieldConverter<T>.ConvertFrom<int>, and Name, Help and ExtraInformation go through the same converter from strings.

The problem is which interface these classes name. Much else in the file already reaches into HMI.Core.ContractGeneration, for example EnumFieldConverter and its ValuesGetter. The combo member contract is the one thing still tied to Components.Contract. Other generated files make the same switch, and one comment says SimulatedComboValue casts to the standard combo interface. If that cast now targets the HMI.Core.ContractGeneration type, an item or argument that only implements the Components.Contract one fails the cast at runtime, or does not compile against it at all. Removing the dependency on Components.Contract is probably part of the point.

Explicit interface implementations bind to one exact interface type. So I can't fix only the base list. The interface in the declaration, the return type and qualifier of ValueAsCombo, the element type and qualifier of AllValues, and the four explicit members on the item all have to name the same type, or the class no longer satisfies the interface. I could add a using alias at the top and keep short names. The generated files, though, write everything fully qualified, so spelling out HMI.Core.ContractGeneration.IStandardComboMember<T> keeps this file consistent with its neighbours and with whatever the generator emits. A bridge where one interface extends the other would keep both alive, which is the opposite of what is wanted.

Behaviour has to stay identical. The ValueAsCombo setter still does a direct cast, so assigning a member from another choice set still throws InvalidCastException, as the doc comment says. Some sibling files cast through object instead; I'm not touching that difference here. AllValues still copies and caches nothing. The per-field caching in the item, including cached null or default results, is unaffected. The int-to-T conversion that lets int, long and double combos share one item definition stays as it is.

Other generated contract files in MFC400S and IFC400 need the same rename, and so does the generator template that produces them, or the next regeneration brings the old namespace back. I also need to check SimulatedComboValue and any other consumer that casts to or pattern-matches on the standard combo member. Project references may also need updating so these assemblies no longer need Components.Contract just for this interface.

A test should build a ControlInputBSimfmtInfEnabled_ItemTypedArgument<T> and cast it to HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should check that ValueAsCombo round-trips a member from AllValues, and that AllValues yields the same instances the typed argument holds. It should also check that setting a member from a different choice set throws InvalidCastException, and that Value read through the interface converts the stored int for both an int and a long instantiation.